The certificate helper in the security manager uses meaningless local names such as b1, a1 and m1. That makes it hard to see what each value holds: raw certificate bytes, or the list that backs a managed certificate entry. The same kind of opaque naming appears in nearby classes in this namespace. The wanted result is descriptive names throughout, so the conversion code between X509Certificate2 and ManagedCfgSecCertificateEntry reads clearly. Behaviour must stay exactly the same.

The constructor of X509Certificate2Helper converts cert.CertificateData to a byte array with ToArray(typeof(byte)) into b1. It builds an X509Certificate2 from that array and keeps both objects. X509toManagedCertificate goes the other way. It fills an ArrayList a1 from GetRawCertData, calls GetCertContentType on those bytes into xcontentType, and wraps a1 in a new entry m1 labelled PFX. It then returns m1. Nothing here is wrong in behaviour; the names are the problem. I'll call the byte array rawData, which matches the name the certificate-file code already uses for Export output. I'll call the list certificateData, after the property it ends up backing. The temporary m1 only exists to be returned, so I'll return the new entry directly.

I deliberately leave the GetCertContentType call in place even though its result goes unused. Dropping it could probably change which inputs throw, and this pass must not alter behaviour. For the same reason the encoding argument and the ToArray cast stay untouched. The same cleanup applies to neighbouring code: the field n and the local m in LocalDomain, c in the ManagedFieldInfo2 equality check, startIndex1/num1 in the section parser, and a misnamed list of certificate bytes. I'll also remove an unused UTF8 local. A test should pin down a round trip: a certificate converted to an entry and wrapped again by the helper should yield the same raw bytes. The entry's data should also equal GetRawCertData element for element.